Expiry-date (SKT) tracking gets quantities wrong in two ways. An incoming line entered in a unit other than the item's default unit records its quantity as entered. A dozen-unit line of 24 is recorded as 24, not 2, so the expiry balance no longer matches what is later sold in the default unit. Also, when an outgoing line needs more than the existing batches hold, the batch suggestion silently drops the shortfall. Incoming expiry quantities should be in the default unit, and any uncovered remainder should still appear as an undated portion.

On the outgoing side, CikisYaslandirmasktoneri walks the available batches and builds SonKulQuantities as date(quantity) pairs, lowering totalmik as it goes. Once the loop ends, it writes "null(totalmik)" only when no batch produced anything. If batches exist but hold less than the line needs, whatever is left in totalmik is discarded, and the suggestion covers less than the line. On the incoming side, for IslemTipId 21, 2, 4 and 119, SktIslemHazirla writes the line's own expiry date with Miktar + MFMiktar as entered, in the line's BirimId. Expiry balances are kept in the item's default unit, and the outgoing suggestion already converts into that unit. An incoming line in another unit therefore probably lands in TblStockBakiyeSkt at the wrong scale.

For the remainder, I append ",null(totalmik)" when something is still uncovered and at least one batch was listed. The existing fallback stays for the case with no batches at all, so that output doesn't change. For the conversion, I load the StockMaster for its VarsayilanBirimId and the StockBirimDonusum from the line's unit to that default unit. Then I divide the quantity by Deger and round to four places, mirroring how CikisYaslandirmasktoneri converts. I'd rather reuse that same conversion than invent a separate path, because otherwise incoming and outgoing could drift apart. Edge cases still need a look. If no conversion row exists, FirstAsync probably yields null and this would fail. The same applies when the item has no default unit. A line already in the default unit needs an identity conversion row, which the new test inserts.

The existing expectations of "(24)" for incoming lines in BirimId 2 become "(2)". That is true for the dated case, the undated case and the case where the master is loaded by MasterId. The outgoing test gains a case with Miktar raised to 90: the two batches are consumed and an undated remainder follows them. Miktar is then restored so the later assertions are unaffected.

A new end-to-end test should pin the real effect. Save an incoming line of 24 in unit 2 with an expiry date and check that the expiry balance is 2. Then save an outgoing line of 1 in the default unit and check that the balance drops to 1. Separately, the delete path's reversal direction for counts (TipId 5) is being aligned, and its test now runs for both tip ids.